In the handler that adds a row to the active vertical grid, the grid's DataSource is cast to a DataTable once and stored in dt. The same long cast is then written out again for AcceptChanges, NewRow and Rows.Add. This makes the code hard to read. The wanted outcome is clearer code with identical behaviour.

The handler already takes the vertical grid's DataSource, casts it to a DataTable and keeps it in dt. It then repeats the full cast chain from ActiveControl three more times: to call AcceptChanges, to create a row with NewRow and to append it with Rows.Add. Each repeat produces the same reference as dt. The row count check and the "bilans" limit of 20 already read from dt. Using dt everywhere makes it plain that every call works on one table and shortens the lines.

The early return when the table name contains "bilans" and the count is 20 is unaffected. So is the exception handling. I can't think of an edge case that changes: dt is taken before any of the repeated casts, so if the cast fails, it already fails at that point. This is one of several small clean-ups of redundant expressions across the project. A quick check should confirm that adding a row still appends exactly one new row and that the existing edits are accepted first.